The test helpers only start the game at the splash screen, so every test that needs a running round has to repeat the menu wait, the Play tap and the door transition itself. I want tests to reach active play in one call, and to wait on a condition with a time limit.

Right now `Game.Start` gives back `Main` at the very beginning, on the splash screen. The new start tests, such as the pause dialog one, need the game already in play. Copying "run 4 seconds, tap BotonJugar, wait for the doors" into each test is fragile, because the transition length is not fixed: it only ends once `Compuerta(Clone)` is destroyed and `main.OnPause()` is false. A fixed `Host.Run` would either stop too soon or hide a stall. So I'll add `Play`, which wraps `Start` and passes the same server and prefs arguments through. I'll also add a general `RunUntil` that steps frames until a condition holds.

`RunUntil` turns the given seconds into a frame budget using `Host.FrameLength`. It checks the condition before every step, so if the condition already holds it returns without stepping. Once the budget runs out it fails with "timed out" instead of looping forever. I'm adding a small `Position` helper for the door check too. Separately, the scene has to create LuzVerde and LuzRoja disabled, so a test can tell when the green light comes on.